Each plugin, including the Dashboard, names shared-memory regions and pipe states its own way. The Dashboard opens its configuration region under the G-sensor name and its real-time region under a decoder-specific name, and it matches pipe events by names of its own (IDLE, CONECTTED, MESSAGE_RECV). The Dashboard should attach to the same configuration and real-time regions, and react to the same connect, disconnect and message events, as the GSensor, Maps and Controller plugins. Only then can the host drive every plugin the same way.

Today the Dashboard opens smmCF with ShareMemoryName.G_Sensor at 1024 * 10 bytes and smmRT with ShareMemoryName.HI_5940_Decoder_RT at 512 * 5 * 4096 + 1024 bytes. Dispose closes them under those same names. Its pipe callback switches on IDLE, which drops pipeClient, on CONECTTED, which parses the JSON and replies through pipeClient.SendMessage, and on MESSAGE_RECV. The sibling plugins each used yet another set of names: SMN_* and PIPE_SHUTDOWN in GSensor, GPS_* and PIPE_CLOSE in Maps, CONFIG_DATA and DISCONNECTED in Controller. So there is no one vocabulary that the host and every plugin agree on. Opening the Dashboard's config region under a G-sensor name is plainly the wrong region.

The fix is to move the Dashboard onto the common names that the other plugins are moving to in the same change. Config and RealTime are the shared-memory names, and PIPE_DISCONNECT, PIPE_CONNECT and PIPE_GET_MESSAGE are the pipe states. Each case keeps its handler body, and the region sizes and the 12 passed to Open stay as they are. I don't want to keep per-plugin aliases, because those are exactly what let this drift happen. Open and Close must use identical names, or Dispose would close something it never opened. The Dashboard never opens smmEVT and never closes it, so that stays out of this. The comment that says "After IDLE" will name a state that no longer exists. It probably wants rewording to refer to the disconnect state.

Everything that still refers to the old enum members has to compile against the unified set, and the other plugins need the same renames. Tests that drive plugin entries the way the host does should check three things. A connect event gets a JSON reply. A disconnect clears the client. And the plugin reads configuration from the shared Config region, not a plugin-specific one.